The save-loading and save-writing code in the Rimifier form is harder to read than it needs to be. Each resource read (Money, Food, Metal, Medicine, Shells, Missiles) stores the parse result in a separate Boolean before testing it, which adds noise across a dozen near-identical blocks. Several locals have cryptic names, such as tStr, tXA, tW0DefName and tW0WeaponId, that say nothing about what they hold. The goal is to tidy this code so it reads clearly while keeping exactly the same behaviour for loading resources, writing traits, marking a missing weapon, and generating weapon XML.

Two methods in this form read resources from a save. Each loads an XmlDocument from tSaveFilePath, selects nodes such as /Map/Resources/Money, and for each node that exists calls Int32.TryParse on its InnerText. The result goes into a local Boolean, tryResult, and the next line tests it. If parsing succeeds, the matching spin (SpinMoney, SpinFood and so on) gets resultValue. Otherwise the spin keeps its old value, as the existing comment says. The Boolean is never used again after that test, so it is only an extra step that repeats in twelve places.

I want to put the TryParse call directly in the if condition and remove the tryResult declaration from both methods. resultValue stays declared once per method as an Int32 and is reused through the out parameter, so each spin still gets whatever the latest successful parse produced. The null check on xnode stays around each block. A missing node and unparsable text such as "12.5" both still leave the spin untouched. I am not folding the six blocks into a loop or a helper. That would be a tidier structure, but it goes past a readability pass, and these blocks also sit inside a switch on resourceTypeOld in the first method. I would rather keep the control flow exactly as it is and make each block easier to scan.

The other part is naming. In the trait-writing code, tStr holds a String.Format template where {0} is the newline and the doubled braces produce the literal {_trait1} and {_trait2} placeholders. Those placeholders are then replaced with the EditValue text of the two trait combos, and the result is assigned to xE.InnerXml. I am renaming it to tTraitListXml, because that is what it ends up as. The format string, the Replace calls and the InnerXml assignment stay the same, so the null EditValue hazard the comment warns about stays as it is. In the weapon branch, tXA becomes tIsNullAttribute. It is still created with the name IsNull, given the value True, appended to xE, and followed by clearing InnerXml.

In GenerateWeaponsSectionXml, tW0DefName and tW0WeaponId become tWeaponDefName and tWeaponId. I can't tell what the W0 prefix was meant to convey, and nothing in this method deals with more than one weapon, so it only makes the names harder to read. The ID is still the def name plus RandomHelper.Instance.Next(100000, 999999). The Def, ID and Health lines keep their five tabs and CRLF, and Health stays at 100.

All of these names are locals inside their own methods, so nothing outside the file should depend on them. I still want a quick search of the file to make sure no leftover reference to tryResult or the old names remains in a branch I didn't touch. The compiler would catch any I miss.

Since nothing about behaviour should change, the tests should pin down the existing results. Loading a save with integer resource values should set each spin. Loading one with "12.5" or with a missing node should leave the spin's previous value in place. Writing traits should produce the same two Trait entries with the chosen def names. A null weapon should produce an IsNull="True" attribute and empty inner XML. The weapon section should produce a Def line, an ID made of the def name and six digits in the stated range, and Health 100.